The shred list in the view has a misspelled name: the list control is referred to as "ShedList" and its Delete-key handler as "ShedList_KeyDown", while the surrounding comments call it the shred list. Rename it so the name matches what it is. This makes the code easier to search and read, and avoids confusion with an unrelated "shed".

In this code-behind, the column-header sorting logic clears and adds SortDescriptions on ShedList.Items. It also keeps _projectlistViewSortCol and _projectlistViewSortAdorner, so only one column shows a sort arrow at a time. The Delete-key handler is ShedList_KeyDown, and its own doc comment calls the control the "shred list". The fix is to spell it ShredList everywhere: both SortDescriptions calls and the handler name. The sorting and removal behaviour stays exactly as it is.

The field is generated from the XAML x:Name, and the handler is wired by a KeyDown attribute in the markup. So the XAML has to change in step: the x:Name becomes ShredList and the KeyDown attribute points to ShredList_KeyDown. Otherwise the build fails or the handler lookup breaks. I still need to search the project for any other ShedList references. There is no logic to pin down beyond that. A quick check is that the build succeeds, that header-click sorting still works, and that pressing Delete still removes the selected entry.